On the stats hierarchy view, the nav buttons sometimes stop responding to this view. Tapping a user or opening descendant stats does not update the "My Stats" label, and the buttons do not scroll into view, if the nav buttons are not the first child of the content grid. Separately, errors raised while building the descendants list after the async load finishes are not caught or reported through the normal fault handling. The view should find the nav buttons wherever they sit in the grid. Failures while populating the list should go through the standard fault handler rather than going unreported.

Right now ScrollNavButtonIntoView and the two places that call ChangeMyStatsLabel all look only at ((Grid)Content).Children[0]. They test whether it is a StatsNavButtons, then cast it and call the method. If the grid's children get reordered, or something else ends up at index 0, the check fails quietly and the label and scroll updates just don't happen. If the grid has no children at all, indexing [0] throws.

I'll search the children with OfType<StatsNavButtons>().FirstOrDefault() in all three spots and call the method only when the result is non-null. That no longer depends on position and works for an empty grid. It also drops the repeated cast. I could fix the nav buttons at a known index or keep a field reference to them, but I don't know how they get inserted, so searching is the least fragile choice. OfType needs System.Linq, and I still need to check whether the file already imports it.

In GetDirectDescendantsCompleted, the try/catch currently wraps only the call to Device.BeginInvokeOnMainThread. The lambda runs later on the main thread, so anything it throws, such as a failure while reading results or adding users to sl_Users, escapes the catch entirely and never reaches DataManager.GenericFaultHandling. Moving the try/catch inside the lambda makes it cover the code that actually runs. The only thing the old placement caught was an exception from scheduling the work, which is unlikely.

For tests: the label change and the scroll should happen when StatsNavButtons is at a non-zero index in the grid. They should be skipped without error when it is missing or the grid is empty. An exception thrown inside the completion callback's UI work should reach GenericFaultHandling.